There is no test covering what table 158's browse window does when the table holds no records. The wanted behaviour is that the window opens on exactly one blank row, ready for a first record to be typed in. Closing the window without typing anything must not leave an empty record in the table. Both parts need to be pinned down by a test so that a later change cannot quietly break either of them.

The existing test in this class opens table 158 through iBrows_150_211.Provide(null).Run(158). A timer polls Application.OpenForms until the Browse_SKRST window is visible, then reads what the window shows. I can reuse that pattern for the empty-table case. The new test counts the visible Browse_SKRSTTableRow controls inside the panels of the TableBrowse_SKRST control, and it should see exactly one. It then closes the window the way a user would: Escape is sent through Control's non-public OnKeyDown by reflection, and the window is closed directly only if it is still visible afterwards.

The second check matters more, because a blank row for new input can easily be written to the table when the window is left. After Run returns, I query the KRST column of the source table through DataEngine, using MakeSafeName and the TableAMSKRST database, and assert RowCount is zero. A row that was never typed into should leave nothing behind. The test relies on source pointing at an empty table. That probably comes from the class fixture, which still needs a look.

There are two edge cases. The window may never appear. In that case the timer gives up after 100 ticks and closes every open form, so Run cannot hang the test run, and visible stays -1, which makes the assertion fail clearly. Also, the work on the window is posted with BeginInvoke rather than done inside the Tick handler, so the key handling runs on the window's own message loop.